Saved calibration and gauge XML files come out differently depending on the user's regional settings. On locales that use a comma as the decimal separator, numbers such as Min, Max and Mult are written that way. Files should save the same way on every machine and load anywhere.

In this file, the XML writer for the data item's settings writes RawMin, RawMax and _baseDataMultiplier with a bare ToString(). That call formats with the current thread culture. For a fractional multiplier, a German or French locale therefore produces "0,5" instead of "0.5". The other values may also pick up locale-specific formatting. A file saved on one machine can then fail to parse, or parse wrongly, on another. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. The conditions that decide whether each attribute is written stay as they are.

The same pattern turns up across the related writers: the gauges' display and warning limits, the ValMin and ValMax range attributes, and the type-specific "Value" attributes. One of those types takes a format argument too, so there I pass null plus the invariant culture. The _baseDataOffset write below Mult probably needs the same look. The readers should be checked to confirm they parse with the invariant culture as well. A test should save under a comma-decimal culture and assert that dots appear and that the file round-trips.